The bootloader NACK byte is written as a bare 0x3C in two places in the response reader: once when framing incoming bytes and once when handling the response. Replace those magic numbers with a shared named definition so the framing code and the response handling cannot drift apart.

The reader checks the first incoming byte. If it is 0x3C, it hands back a one-byte buffer holding that value and stops before any length or checksum framing. Later, ProcessResponse matches a response of length 1 whose only byte is 0x3C, switches BootLoad to Definitions.BootLoadMode.State and reports it right away. These two checks depend on each other, but they only agree because both spell out the same literal. The fix is to use a named constant from Definitions, BL_BOOT_NOTIFY, in all three places: the first-byte check, the value stored in the one-byte buffer, and the length-1 match.

I still need to confirm that BL_BOOT_NOTIFY equals 0x3C. If it does, behaviour stays exactly the same, including the one-byte shape that ProcessResponse relies on. This follows the same cleanup going on in the response parser, where hard-coded offsets like buffer[3] become dataIndex. A test should feed in a lone 0x3C byte and assert two things: a single-byte buffer comes back, and BootLoad ends up in State.